When creating a new hidden or encrypted subdirectory, the method applies the attributes and access rules to the parent directory and returns the parent instead of the new folder. It should mark and return the newly created subdirectory, so the parent is left untouched and callers get the folder they asked for.

Right now NewDirInfo points at the parent defaultPath. The isHidden branch sets FileAttributes.Hidden | FileAttributes.Encrypted on that parent, and the other attribute and rule work also lands on it. Only afterwards is CreateSubdirectory(newName, Ds) called, and its return value is thrown away. So the new folder gets only the Ds security, the parent picks up attributes meant for the child, and the returned DirectoryInfo is the parent. The existing comments even describe this, which reads more like something that went unnoticed than intended behaviour.

The fix is to call CreateSubdirectory first and assign its result back to NewDirInfo. All the existing attribute and rule code then works on the child unchanged, and the final return gives back the subdirectory. Keeping one variable avoids touching every later line. Both the comment and the return note about the parent have to change to match. Callers that relied on getting the parent back probably need a look. A test should create a hidden subdirectory and check that the child has the Hidden and Encrypted attributes, that the parent's attributes are unchanged, and that the returned path ends with newName.